This form decides who counts as an administrator by comparing `Profile` to a bare `3` in several places. That hides the meaning and could drift from the project's own profile definitions. Admin checks should use the existing `UserProfile.ADMIN` value, with no change in behaviour.

Right now `Profile == 3` decides three things. It picks which `GetNetworkGlobalProperties` overload to call: admins use the one-argument form and everyone else passes `true`. It decides whether the site name and related fields are enabled and coloured for editing. It also decides whether `btnOk_Click` runs the write sequence when `SomethingHasChanged()` is true. The comments say 1 is Operator and 2 is Supervisor, so the number stands for a role that `UserProfile.ADMIN` already names. I'll compare against that constant in all three spots. I won't add a helper or a local constant, because the shared definition is the single source of truth.

I need to check that `UserProfile.ADMIN` really equals 3. I also need to check that its type compares cleanly with `Profile`, since an enum against an int field would not compile without a cast. The "Profile 3" wording in the nearby comments can stay as a note. Tests should confirm that a profile of 3 still gets the one-argument call, editable fields and the write path. Profiles 1, 2 and anything else should stay read-only and use the `true` overload.